When a data adapter's write commands are built from a plain SQL select such as "SELECT A, B, C FROM T ...", updates and deletes are matched on the first selected column alone. For tables whose rows are identified by more than that one column, removing or editing one row also hits other rows that share the first column's value. In practice, deleting an attachment from one customer also removes another customer's attachment. Updates and deletes should affect only the row whose table key actually matches, and tables with no primary key should keep working as they do today.

BuildSqlUpdateCommands parses the select into its column list and table name, then treats columns[0] as the key. The UPDATE and DELETE statements get "WHERE key = @Original_key", and SqlWriteCommand adds one Original-version parameter for that single key. That works only when the first selected column identifies the row on its own. The attachments table probably has a key made of more than one column, or its first selected column is shared across owners. Either way, a delete for C-100's attachment matches C-200's as well, because the WHERE names only one column.

The key should come from the table, not from where a column sits in the select. I can ask the database for it by running the same select with " WHERE 0 = 1" appended. I wrap it in a tsDbDataAdapter via CreateWriteCommand and call FillSchema with SchemaType.Source, then read PrimaryKey from the first table. This brings back no rows, only the schema, and respects whatever key the table declares. I could have made callers pass the key in, or changed the convention to "key columns first". But callers only hand over a select string, and a convention still breaks for composite keys. If the schema reports no primary key, I fall back to the first column, so tables that work today keep their behaviour.

With a key that is now an array, the WHERE clause becomes each key column compared to its @Original_ parameter, joined with AND. SqlWriteCommand takes a string[] and adds one Original parameter per key column, replacing its null check with a loop. The INSERT therefore passes an empty array rather than null. Key columns that are not in the select list still get Original parameters bound to source columns of the same name. That probably needs a look for selects that leave a key column out, since the DataRow would have no such column. The doc comment needs rewording: the first column is no longer assumed to be the key.

The test should go through the attachments service against a real company database. It adds an attachment to each of two customers, C-100 and C-200, then deletes C-100's one the way the attachments dialog saves a removal. It should assert that C-100 ends with no attachments and that C-200 still has exactly one. That pins down that the delete is scoped by the full primary key and not the first column.